When the speech server is slow to accept the connection and the user finishes speaking and releases the hotkey soon after it connects, the recognized text comes back wrong. Audio recorded while connecting is cached. Audio that arrives while that cache is still being sent goes out ahead of older chunks, and the end marker can be sent before all the audio has gone out. Every recorded chunk should reach the server in recording order, followed by exactly one end marker, so the whole utterance is recognized even on a slow connect.

Today FlushAudioCache clears _isCachingAudio first and then drains a copy of the queue. From that moment, new chunks skip the queue, so they can overtake cached chunks that are still waiting in the paced send loop. The end marker has two owners. StartRealtimeRecognitionAsync sends it after the flush if the state is already Recognizing. StopRealtimeRecognitionAsync sends it whenever the client is connected. If stop runs while the flush is still sending, the marker goes out in the middle of the audio, and the server closes the utterance early.

I'll make the flush take one chunk at a time under _cacheLock. Caching stays on until the queue is actually empty, and only then is _isCachingAudio cleared, inside the lock. Chunks recorded during the drain join the end of the queue, so recording order holds without copying anything out. Stop becomes the single owner of the end marker. After StopRecordingAsync it waits, polling at AudioChunkIntervalMs, while _isCachingAudio is set and the state is still Recognizing. That covers both a stop during the connect and a stop during the flush. The start path then only logs that stop will send the marker. Sending it there as well would risk a second marker.

The state check in that wait lets stop give up if recognition fails or is cancelled mid-connect. I still need to confirm that a failed connect does not leave stop spinning, or reset _isCachingAudio on that path. Chunks sent while the socket has closed are still dropped, and the pacing delay still follows only a sent chunk. I'm not changing either.

For the test, I'll make SpeechPcm accept a list of tone and silence spans, and keep today's default when none are given. I'll have the stub hold the handshake for 800 ms. Then I'll feed two short tones every 50 ms so the release lands after the connection is up but before the cache has drained. The test asserts that stop and start both succeed, and that the completed text names both tones, 200 ms and then 800 ms, in order. That pins ordering, completeness and a single end marker.